In the FormasPago code that pings the head office before a service call, the local variable holding the ping result is named `estado`. That generic name is easily confused with other status values in the method. It should be renamed so it clearly means the head-office IP reachability status, with no change in behaviour.

Right now a local string called `estado` is set to empty, then filled from `pr.Status.ToString()` after `ping.Send(ipMatriz, 2500)`. It is compared with "Success" to decide whether to go on and build the service address. The name says nothing about what kind of status it is. In a method that probably deals with other states as well, that invites mistakes, so I rename it to `estadoIP`, which says it is the ping or IP status.

This is a pure rename. The initial value, the 2500 timeout, the string comparison and the branch all stay as they are. I need to update every use of the variable inside this try block. I should also check the rest of the method for any other reference to `estado` and for any existing `estadoIP` that the new name would clash with. No new test is needed beyond confirming the code still compiles and the ping gate still behaves the same way.